The negation statements in this translated game module, which compute a value as zero minus a register, carry a redundant cast of the register to uint even though the register fields on c (A0, A1, V0, V1) are probably already uint. The casts add noise, suggest a signedness conversion that does not happen, and differ from how other arithmetic in the file is written. I want these negations written plainly, with exactly the same wrapping 32-bit results, so the code reads more cleanly and reviewers are not misled about where signed and unsigned handling actually matters.

Each place in this module that negates a register writes it as zero-as-uint minus the register cast to uint. Examples include flipping A0 before it is stored at offset 0x8 when the halfword at 0x14 equals 1, negating V0 after rsin so that, as the comment says, a positive sine gives a smaller Y, and taking the absolute value of A1 or V1 after a signed test against zero. In all of these the value then goes into a uint register, a memory write, or a multiply that recasts it to int.

The cast on the operand adds nothing. The register fields are almost certainly uint already, since other lines assign uint literals like 0x00000001u to them and cast them with (int) for signed comparisons and shifts. I still need to confirm they are declared uint. If they are, the cast is an identity, and zero-as-uint minus a uint is ordinary wrapping uint subtraction that yields the two's-complement negation the code wants. The problem is readability and consistency, not behavior. A reader seeing an explicit cast assumes a signedness change and looks for a reason that does not exist.

I am keeping the 0u minus register form instead of a unary minus. Unary minus on a uint in C# promotes to long, which would force an extra cast back to uint and bring back exactly the noise I want to remove. The explicit zero-minus form keeps the type uint and matches the style already used for other arithmetic here, such as c.V1 + 0x00000800u.

Overflow is the main edge case. Negating 0x80000000 has to give 0x80000000 again, and negating zero has to give zero. uint subtraction wraps in an unchecked context, so the results are unchanged. I should check that the project does not build with checked arithmetic enabled. Under checked arithmetic, 0u minus a nonzero uint would throw whether or not the cast is present, so the existing code would already have the same issue and this edit does not add a new risk either way. The downstream uses also stay the same: the (int) casts in the LO/HI multiply after rsin, and the halfword store with & 0xFFFF at offset 0x82, receive identical bit patterns.

Other generated modules probably contain the same redundant pattern. It makes sense to apply the same cleanup everywhere so the codebase stays uniform. Any tool or template that produces these negations should emit the simpler form too, otherwise the cast will come back. I also have to be careful to touch only casts whose operand is already uint. A cast on a short or int operand, such as a value read as (short) through ReadU16, really does change the meaning and must stay.

For testing, the module's observable behavior should be byte-identical before and after. A focused check is to run the routines that hit these paths with inputs covering zero, positive values, negative values, and 0x80000000, and compare the stored velocities and computed angles. Examples are the routine that calls ratan2 with an absolute-valued A1, and the one that writes |X velocity|-dependent state near byte 0x46. Running the same scripted input through the game loop and comparing entity memory snapshots would show that nothing drifts.